The image-with-caption control writes its caption text into the page exactly as given, and it only handles "&" in the image source. A caption containing "<" or "&", or a source containing a quote, produces broken markup: the caption can disappear or garble the layout, and the src attribute can end early. Captions and sources should render exactly as written, with query strings still working.

The template builder puts sText straight into the caption cell. FormatXml, used for the img src, only replaces "&" with "&amp;". So a caption with angle brackets or ampersands is read as markup, and a double quote in sSource closes the src attribute early. The fix is to encode each value for where it lands. The caption gets HttpUtility.HtmlEncode because it is element content. The source goes through HttpUtility.HtmlAttributeEncode inside FormatXml, which still turns "&" into "&amp;" and so keeps query strings valid, as the existing comment intends. It also handles "<" and quotes. I would rather use the framework encoders than add more hand-written Replace calls to FormatXml, since a growing chain of replacements is easy to get wrong in order and coverage.

Callers that already pass entity-encoded captions will now see them double-encoded, and that behaviour change is worth noting. HtmlLink() probably also writes an href and needs a look for the same treatment. I also need to confirm that System.Web is imported. Tests should check three things: a caption with "<b>&" renders literally; a source with "a=1&b=2" comes out as "&amp;"; and a quote in the source stays inside the attribute.